The piglin AI refers to its admiring state by the bare number 2 in many places. These include the busy-loop check, the switch into admiring after it picks up an ingot, the anger and hit handlers that cancel admiring, the per-frame logic that holds the ingot, and the debug summary that counts admiring piglins. The meaning of the number is easy to miss, and a mistyped or renumbered index would break things without any error. Every one of these places should refer to the admiring state by a readable name. Behaviour must not change.

Right now the piglin code checks `currentBehaviourStateIndex == 2` wherever it asks whether the piglin is admiring. It also calls `SwitchToBehaviourState(2)` once the admire timer is set. The places are: `BusyAI`, where speed is held at 0 while admiring; the pickup branch that sets `admireUntil` and stops the current search; the anger path, which calls `ServerCancelAdmiring` so the held item drops instead of vanishing; `HitEnemy`, both for a baby that flees and for an adult that turns on the attacker; `Update`, which toggles the ingot's active state and keeps the arm posed; and the static debug string that reports `admiring={1}`. The same literal appears in all of them, and a reader only learns that 2 means admiring from nearby comments.

The cost is fragility. If someone reorders the behaviour states on the enemy type, or types a 1 where a 2 was meant, nothing flags it. The piglin would just stop admiring, or keep the ingot visible while chasing. Naming the index once and using that name everywhere puts the mapping in one place and makes each check say what it means.

I'm replacing only the admiring index in this pass. The calls to `SwitchToBehaviourState(0)` and `SwitchToBehaviourState(1)` stay as literals. The code suggests naming them too, and that would be consistent. But the admiring state is the one with the most scattered checks and the most involved side effects, such as cancelling the admire, dropping the item and holding the ingot. Limiting the scope keeps this a pure rename that is easy to review. The idle and chase indices can get the same treatment later. The named value has to equal 2 exactly, because the states are probably indexed by position in the behaviour-state array set up outside this class. It also has to be usable from the static debug method's lambda, so it should be a const or static member and not an instance field. I still need to confirm where it is declared and that it resolves in that static context.

There are a few edge cases to keep in mind. In `HitEnemy`, the baby branch checks admiring and then switches to 0 before the flee starts. The owner branch checks admiring and then switches to 1. Both conditions must stay the same apart from the rename. In `Update`, `hold` drives `SetActive` only when it differs from the current active state, so the comparison must keep its exact sense. The debug output still prints the raw `currentBehaviourStateIndex` per piglin, so its text is unchanged.

A test should confirm behaviour is identical. A piglin given an ingot enters the admiring state, shows the ingot and stands still. When the timer expires it does its normal follow-up. Hitting an adult mid-admire drops the item and starts a chase toward the attacker. Hitting a baby mid-admire drops the item and makes it flee. The debug summary's admiring count matches the number of piglins currently in that state.